The bookmarks page still stores a user's choice to stop seeing its info popup under the old informational-popups key. The opt-out keys are being renamed to "...Help" names, like the home and streaming library pages. The bookmarks page needs to use its new help key so that dismissing the popup still sticks.

BookmarkViewModel carries an OptOutKey that is used as the place where the user's choice to hide this page's info popup is saved. Today it returns OptOutKey.InformationalPopups_Bookmarks. Other pages are moving to help-style names: the streaming library page now uses StreamingLibraryHelp and the home page uses HubHelp. So the bookmarks page should return OptOutKey.BookmarksHelp. I keep the fully qualified enum reference the file already uses rather than adding a new using for it. While I'm here I'm also dropping the using for Zendavia.ViewModels.Accounts. I expect nothing in the file still needs it, but the build has to confirm that.

Two things still need a look. First, whether the enum keeps the old member at all. Second, whether opt-outs already saved under the old key should carry over, or whether users will just see the popup once more. A test should check that BookmarkViewModel.OptOutKey equals BookmarksHelp. It should also check that PageInformation still builds as it does now.